Several scripts use vague or misleading local names: `ob` for the cloned opponent container in the tutorial battle, `newbattleMonster` with odd casing, `myRt`/`myRT` told apart only by case, a local `gameObject` that hides the component property, and a getter called `GetMonsterType` that returns the monster itself. Rename these so each name says what it holds, with no change in behaviour.

In the tutorial battle, the opponent step clones `goOppContainer` into a local called `ob` and parents it under `goMonPanel` with worldPositionStays false. The slot setup loop clones each battle monster, calls `Init`, then copies `CurrentHp` into a local spelled `newbattleMonster`. Both names read poorly. I'll call them `oppContainer` and `newBattleMonster`. The instantiate, parent, `Init` and HP order stays the same, and so do the comments explaining why HP is set after `Init` and why passing false keeps the layout. The comment about a fresh clone being added each time the step shows is still accurate, so I'm leaving that behaviour alone.

The same cleanup applies elsewhere. In `MonsterInfo` and `MonsterPartyView`, the names that differ only by case become `monsterPrefab`/`monsterModel`. In `SoundManager`, the local `gameObject` becomes `effectObject` so it stops hiding the component's property, and the object passed to `Destroy` is still the spawned effect. `tempDistance` becomes `holdToReleaseOffset`. Renaming `GetMonsterType` to `GetMonster` is one of two changes outside a method body; the other is the field `tempDistance`. I need to update every caller, including `MonsterContainer`, the tutorial inventory check and the `Assert.Same` tests, then search for any caller I missed. The existing tests should keep passing unchanged, apart from the new getter name.